Several network tests open boards by calling game managers directly: the seven-day sign-in board through the pop-up manager, and the Valentine board through its manager. A player can only reach these boards by pressing buttons in the main menu, so the tests do not prove that those buttons work or that the real entry path behaves offline. The tests should open each board the way a player does, by clicking its button in the main menu. Every step should be something a player can actually do, so that a pass means the game works as shipped.

Today StartFreshGameOffline only calls FreshGame.Start and then spins for about a second so the first-run requests (activities, ranking) fail and settle. The sign-in tests then open the board with PopUiManager.GetInstance().ShowPopUI(e_SevenDayBoard, false) and a RunFrames(1). The Valentine test calls SingletonCS<ValentineMgr>.Instance.ShowUI(). None of this goes through the gift bar or the menu, so a broken or hidden button would not be caught.

I want the helper to call FreshGame.OpenMenu right after Start, before the wait loop. Any requests that opening the menu sends then fail and finish during the same second, instead of leaking into the test body. The tests then click the real buttons. For the seven-day board that is MainPopGift's SevenDay button under MainCanvas/MainMenu/MainPopGift/LayoutNO1, which I'll keep in one private constant because two tests use it. For Valentine it is MainCanvas/MainMenu/ValentineButton. I'm dropping the explicit RunFrames(1) after opening. I need to check that Main.Execute("click ...") runs enough frames for SevenDaySignInBoard(Clone) to exist before the CollectButton click. If it doesn't, the next click will fail to find its target.

The first sign-in test also has a second half. It brings up a GameServerFixture and calls HttpUtility.Instance.ReHttpRequest() directly to resend the last request, then expects the claim to complete. That call is not something the player triggers from this flow; it is an internal hook. In the spirit of keeping every step player-reachable, I'll cut that half rather than keep a direct call in a test that is otherwise button-driven. The test then only pins down the offline outcome, and its name changes to SevenDaySignInWithoutServerTimeGrantsNothing. If the resend path needs coverage, it should come back later through whatever UI actually triggers it, probably the error board's retry.

What the tests should still pin down: offline, clicking Collect shows LoadingBoard(Clone), grants no gold (GoldMoney stays 0), and the loading board goes away. Clicking the Valentine button offline produces a NetErrorBoard. In the server-backed purchase test, clicking through the gift bar and Collect leads to a SuccessBuyBorad. Every test also ends with ExceptionCount at 0. The wait loop now follows OpenMenu, so any exception from menu-triggered requests will surface there. That is worth confirming when I run them.